When a delivery note pulls in its order details, only order lines with serial number 0 ever get matched. Every other line shows up with empty order information: no customer, no order item name, no ordered pieces. The delivery note should show each line against the order line with the same serial number, so that multi-line orders display correctly.

The query builds a subquery B from the delivery transaction. It groups by CT.IT_ItemId, CT.it_srno and CT.IT_OrderId, and filters on CT.it_flag = 0. It then left-joins the order subquery A on order id, item id, and A.it_srno = B.It_Flag. Because of the filter, It_Flag is always 0 in B, so the srno condition only ever matches order lines whose srno is 0. Every other row keeps NULL order columns, and the later empty checks on IM_Id and IT_Pcs then skip it quietly. The join compares against the wrong column. It should compare against the delivery line's own serial number, which B already carries through the it_srno grouping.

The fix is to join A.it_srno to B.IT_SRNo. That assumes B exposes the srno under that name. I still need to check the B select list, which sits above this part, to confirm the alias. Dropping the srno condition altogether would match an item against every order line for that item and duplicate rows. Matching on the real serial number keeps the join one-to-one. I also update the comment so it says the order line is matched on the delivery note's srno.

A test should use an order with several lines whose srno values are nonzero. It should check that each delivery line picks up CustomerName, OItemName and IT_Pcs. It should also check that a line with no matching order line still comes back with NULL order columns and is skipped.